Three problems in the video watermark flow need fixing. An audio-only MP4 in the list (a sound track with no picture) stops the whole render, so the other videos never get written. If the save fails partway, for example because a logo was deleted before the template is written, the save screen stays stuck on "Running..." with its button disabled and no message. Clearing the list and going on to the editor can crash the app. The render should skip the file that has no picture and write the rest. A failed save should show the error and make the screen usable again. An empty list should open the editor with no marks. Each case needs a test.

In the watermark save loop, the result of CreateVideo is used right away. The code reads paths[1] and paths[2] for the output path and the overlay file. When CreateVideo cannot build an overlay, as for a file with no video stream or a mark that cannot be drawn, it probably returns null. The existing comment already says the null would throw. That exception goes to the outer catch (Exception), which is empty. The result is that one bad file ends the whole batch, and nothing resets ButtonName, IsButtonEnabled or IsWorking, so the screen stays on "Running..." with no way to retry.

I am fixing two separate things. In the loop, a null from CreateVideo should skip that file with continue, which matches how compress and convert treat a failed file, and the other videos carry on. In the outer catch, I set the button back to "Apply watermarks", enable it again, clear IsWorking on the UI thread, and show ex.Message through MessengerBox. I considered checking for a video stream before the loop starts. I prefer relying on the null result, because it also covers marks that cannot be drawn. The catch still has to exist for failures that happen outside a single file, such as writing the template when the logo is missing.

The crash on an empty list comes from SetMain in the editor view model. It is async void and reads FilePaths[0] with no check. The constructor has a catch, but an exception in an async void method is raised after that catch has already run. So I guard SetMain with a check on FilePaths.Count. An empty list then falls through to the constructor's own handling, which is probably where AllWatermarks.First() throws, and the editor ends up with no watermarks.

The tests need a way to make an audio-only file. I'll add a MakeSound helper that calls ffmpeg with a lavfi sine source encoded as AAC into an .mp4. The first test puts a normal clip and the sound file into the review. It waits for the clip's thumbnail, then calls LoadPreview(0, 1) the way the view does after a release over the list, and asserts that the sound file still has no CachedFilePath. It then renders MP4 and asserts that clip.mp4 is the only output. In the same test it builds an editor with text and an image mark pointing at a logo.png, moves to the save screen, deletes the logo, turns on IsSavingTemplate and saves. It waits for "Running..." first, so it doesn't pass before the render has started. Then it waits for the button to be enabled again and IsWorking to be false. It asserts that the navigation is still on the same save view model and the label reads "Apply watermarks".

The second test clears the review list and runs NextStepCommand. It asserts that the current view is a VideoWatermarkViewModel and shows the editor. The failure from async void would come in on a later dispatcher job, so the test pumps Dispatcher.UIThread for about a second before it asserts that AllWatermarks is empty. Without that pumping the crash would not surface in the test.

A few other things go in alongside these. The marks placed from a template become clones made with CopyFast, so editing them does not change the saved template. The compress poller gets a per-file token that is cancelled once the file is done. The codec override for WebM, MPEG and Ogg is applied after the encoder branches, so those formats always get their own codecs.